When a match is played again, the first AI copies its identity, level and avatar from the second AI, but its displayed ball model and the colour of its ball-burst effect stay as they were. The rematch should show the ball and burst colour matching the copied AI info.

In the rematch branch of MatchDlg, AI1._AIInfo takes _IDIndex, _LevelIndex and _TouxiangIndex from AI2, and then the isAgain flags are set. Nothing refreshes the visuals that depend on _AIInfo._BallID, so the ball that stays active in _players1 and the startColor of the ParticleSystem under AI1.AIplayer.ballBoom can still reflect the previous setup. I want to make sure _BallID really holds the ball this AI should show here, and I probably need to check where it is assigned.

Right after the copy, and before the isAgain flags change, I'll turn on only the _players1 entry whose index equals AI1._AIInfo._BallID, turn off the rest, and set the burst startColor from UserData._instance.ballBoomColors at that same index. This relies on _BallID being a valid index into both _players1 and ballBoomColors, and on ballBoom having a ParticleSystem somewhere in its children. A test should confirm that after a rematch only the matching ball is active and the burst colour matches it.